The generated Lua bindings wrap every `lua_tointeger` result in a redundant `(int)` cast, for example in the `ECMall` `GetItem` and `FindItemByTid` wrappers. This clutters the code and makes it look as if a narrowing happens there. The wrappers should read the integer argument directly, with no change in how arguments are converted.

In the `GetItem` and `FindItemByTid` wrappers, argument 2 is read with `LuaDLL.lua_tointeger(L, 2)`, cast to `int`, and stored in `arg0` before the lookup. The same pattern appears in many sibling bindings. I take `lua_tointeger` to hand back an `int`, which makes the cast a no-op. I still need to check the `LuaDLL` declaration to confirm that. If the call returned something wider, assigning it straight to an `int` local would stop compiling, so the build checks this for me. I am not widening `arg0` to `long`, because the callees take an `int`.

Behaviour should stay the same. The existing comment still holds: 12.9 searches for 12, and a non-number reads as 0. The null-object traceback path is untouched. The same cleanup applies to the other binding files, and the code generator templates probably need a look so the casts do not come back. A test should call `GetItem` and `FindItemByTid` with a fractional number and with a non-number. It should check that the looked-up id is the truncated value and 0 respectively.